A control instance's rules ignore the time frame the user picked for that instance. The reports write the time frame into the instance's prefs as a preset code, as a start/end range, or with a time interval, sometimes given in ticks. The rules still run on whatever time frame is stored in their own prefs, so their results do not match the period the report shows. The rules should run over the instance's chosen time frame and interval. When the instance's prefs change in memory, the rules should follow straight away, without reloading the instance.

Right now the constructor reads title, controlType and viewerType from the row. It then fetches the control's rule rows through Catalog.GetControlRules and builds one Rule per row, straight from that row. The instance's m_Prefs are never consulted when the rules are built. The Prefs setter only replaces the string. So whatever time frame the reports stored in the instance prefs (timeframe, timeframe_START, timeframe_END, timeinterval) never reaches the rules. They keep the timeFrame, timeFrame_start, timeFrame_end and timeInterval in their own prefs.

I'll keep the fetched rule table on the instance and build the rules in one place, called from both the constructor and the Prefs setter. Each build works on a copy of the stored table, so the catalog rows stay as they were. Otherwise a range set once would linger after the user switched back to a preset code. I then write the instance's values into each copied row's prefs with CLPage.SetPref and hand the row to Rule as before. I'd rather write prefs than patch Rule objects afterwards, because Rule already knows how to read those names. This needs a reader next to SetPref. I'm adding GetPref there, matching tags ignoring case and taking the last match, the same way SetPref finds its node, and returning empty when the tag is missing.

The translation has several branches. A non-empty timeframe_START means a range, so the rule gets timeFrame set to PeriodType.TIMEINTERVAL, plus timeFrame_start and the END value. Otherwise the timeframe code is copied across. A code of "0" is a custom range that already carries its dates, so I leave it alone. Any value that comes out empty is skipped, so the rule keeps its own pref. The interval comes in two forms. A value whose absolute size is no bigger than PeriodType.MINUTE is taken as a code as it is. Anything larger is ticks, the form the Report Center writes. Below an hour maps to MINUTE, below a day to HOURLY, below seven days to DAILY, below 28 days to WEEKLY, and anything longer to MONTHLY. An empty interval becomes 0 ticks, returns empty and is skipped. A non-numeric interval would make Convert.ToInt64 throw. I'll probably accept that, since the reports write numbers.

Setting Prefs now rebuilds the rules, and its doc comment should say so. Callers that set Prefs and then read the rules will see the new time frame before Update. I still need to check which callers depend on that. The shared Post helper in the tests becomes internal so a new test class can post to a page.

A test should pin down four things. A preset timeframe code lands in every rule's timeFrame. A START/END pair turns into TIMEINTERVAL with both dates. Tick intervals map to the right units, including the cases just under and just over an hour, a day, seven days and 28 days. Changing Prefs on a loaded instance replaces the rules' time frame rather than adding to the old one.